The footer-formatting code in the Word add-in is hard to read and review. It passes bare Word enum numbers with trailing comments, and it fetches the font more than once. It also sizes the footer with a setting meant for outline body text. I want the footer at a fixed 10 pt and the code easy to follow, with no other change in how it looks.

Right now the footer's last paragraph gets the pack font and the size OutlineBody. The code then fetches pg.Range.Font a second time, sets Italic through a third path, and uses literals for centring, the top border, the single line style and the 0.5 pt width. The other insert methods still use the same raw values, such as 1, -1 through -4, and 4 for borders, plus 2 for the section break. So I'll bring in shared named constants and use them in all of these places. I'd rather do that than copy the comments again.

The named values have to equal the old literals: AlignCenter 1, BorderTop -1, LineStyleSingle 1 and LineWidth050 4. Otherwise the output changes without anyone noticing. Tying the footer size to OutlineBody probably couples two unrelated things, so I'll set 10 pt directly. This changes the footer size only if OutlineBody isn't already 10, and that needs a look. Keeping one font reference also removes the repeated COM calls.

A test should check that the footer paragraph ends up in the pack font at 10 pt, not bold, not italic, centred, with no indent or spacing. It should also check for a single 0.5 pt top border.